When the automatic Zalo ZNS sending runs across several branches, one branch that is missing its Zalo settings stops the whole run. It has no access token, no send link or no result-analysis setting. The warning appears, and then every branch after it is skipped too, on every tick, until someone fills in the missing setting. A fully configured branch should keep sending its service messages on schedule even when another branch is not set up yet. Only the unconfigured branch should be skipped, and it should still show its warning.

In the ZNS timer ticks, the code loops over branches and loads each branch's t_config_zalozns rows: access token, LinkSendMessage and the result-analysis setting. When one of these is missing, it shows the "Vui lòng Cấu hình…" warning and returns. That return leaves the whole tick, not just the current branch. One unconfigured branch early in the loop therefore blocks every branch after it. The existing comment even admits this. Since no token gets cached, the next tick reloads the same branch and hits the same wall.

The fix is to use continue instead of return at each of these guard points, in both timer implementations and in every block that checks these settings. I'm keeping the warning, and I'm keeping the resetting of Variable._zalo_TokenAccess to null where it already happens. That way the skipped branch still reloads its settings next tick. I'll update the comments to say that only this branch is skipped. I'd rather not reshape the loop more broadly, for example by pre-validating every branch first. The per-branch continue is the smallest change that matches what the comments describe. I still need to check that the cached Variable._zalo_* values can't leak from a skipped branch into the next one. Each is assigned only after its own check passes, so the next branch overwrites them or resets them itself.

The test should set up two branches that both have ZNS_DichVu_AutoSend enabled and an open time window. Branch 2 gets no AccessToken, and branch 9 gets one. The test answers the warning dialog, fires timer_DV_ZNS_Tick, and asserts that branch 9's ZNS_DichVu_NewSend stamp moved to today. It should then clean up the rows it inserted.